This part of the Shark server still refers to names from an older layout and probably no longer compiles against the current shared code. It imports the ProtoMessage namespace, reaches the impact system through the qualified path Impact.Impact_Core, spells out the SMDTeamShipData type when opening the team ship system, and prices the talent reset card with a single-argument ShopOperator.GetItemMoneyCost. It should build again against the current code. Opening team ships, applying, removing and re-applying talent impacts, and charging for a talent reset without the card should all behave as before.

The file sends talent impacts in three places through Impact.Impact_Core.Instance.SendImpactToUnit: the Impact case when a talent takes effect, the case that first calls RemoveImpactById and then sends the impact again, and the loop that re-applies Impact-type talents. Other files in this update already call Impact_Core.Instance directly. So I will probably drop the Impact prefix here too, keeping the same arguments: this, tab.TakeEffectValue, ObjId, -1, -1, 0. I will not add a using alias for the old path, because that would keep a name the rest of the code is moving away from.

The ProtoMessage import goes, as it does in the sibling handlers. In OpenTeamShipSystem I will use var for the result of GetTeamShipData() rather than the explicit SMDTeamShipData type. That removes this method's dependence on where that type now lives, and the Clear() call on the result stays the same.

For the talent reset with no card (nCount <= 0), ShopOperator.GetItemMoneyCost now takes a count. I pass 1, because this spot charges for a single item 102500026. That should keep the price the same as long as the new overload scales linearly; I still need to check this. The cost < 0 early return and the CanDelMoneyByPwdStage check on MONEY_BIND_CASH are unchanged.

Any test should confirm three things: the reset still charges the same bind-cash amount for one card, talent impacts still land on the unit, and the remove-then-resend path still leaves exactly one instance of the impact.